When no default text encoding has been saved in the user settings, opening a plain CSV that has no byte order mark, editing it and saving adds a BOM to the file. The file should keep its BOM-less form so other tools reading it see unchanged leading bytes.

Both `ApplyDefaultFormats` and `GetDefaultEncoding` read "Encoding" under "Application\TextDefaults" and fall back to `TextFileEncoding.EncodingSupported.UTF8` when nothing is stored. That value probably writes a byte order mark, so an untouched installation saves a BOM-less file with one at the front. I'll change the fallback in both places to `UTF8WithoutBOM` and update the doc comment to say so. I won't change what `UTF8` itself writes, because a user who picked it explicitly should keep getting a BOM. Users with a stored encoding are unaffected, since only the default moves.

The test writes "a,b\n1,2\n" to a file, probably starting from empty settings. It types "3" into the first data cell, runs `CmdDocumentSave` and reads the bytes back as ASCII. `StartsWith("a,b")` fails if any BOM bytes come first, and `Contains("3,2")` confirms the edit was saved.